When a destination in a load (carga de saída) gets a new loading order, the other destinations do not shift into place. Moving the first of three destinations to position 3 leaves the others out of order. The others should close the gap so orders stay 1..n.

Today `AlterarOrdemEmbarqueDestino` only bumps the one destination that already holds `novaOrdem`, adding 1 and wrapping to 1 past `carga.Destinos.Count`. With A:1, B:2, C:3 and A moved to 3, only C changes: it becomes 4 and wraps to 1. That leaves C:1, B:2 and A at its new order, so B never moves up. The bug is that a move is treated as a swap with one neighbour. It is really a shift of every destination between the old and new positions.

I plan to call `OrdenarDestinos` first, which probably puts the list in a consistent order. Then I find the moved destination by `cdDestino`. Moving down, I decrement the others whose order is above the old one and at most `novaOrdem`. Moving up, I increment those at or above `novaOrdem` and below the old one. If the destination is not found, or the order does not change, nothing shifts. The code further down the method, which presumably assigns the new order to the moved destination, still needs a check against this. A test should create A, B and C, move A to 3, and expect B:1, C:2, A:3.